When several reports are loaded, callers only get the main report plus a list of separate report objects, so they cannot easily show or print all the reports' pages in order as one document. Generating the reports should also give back the combined pages, and the method must be callable from outside this class.

Right now GenerateReportWorkAround walks ReportObjectList and, for each report, sets the data source, applies the filter string, adds any parameters and calls CreateDocument. It then returns a Tuple of the first report and the full list of report objects. That leaves every caller to stitch the built pages together on its own, which is the awkward part. Since each report's pages already exist right after CreateDocument, I can gather them at that point into one list, in the same order as ReportObjectList, and return them as an array next to the main report.

I'll switch the return type to a named value tuple of report and printingDocument, and make the method public so outside code can use it. Every current caller that reads Item1/Item2 or expects a List of XtraReport must be updated, and those call sites still need a look. If ReportObjectList is empty, FirstOrDefault gives null and the page array is empty, and callers should cope with that. A test should check that the page count equals the sum of the pages of the individual reports and that the order is kept.